Two gameplay scripts in the scene tests have no coverage. The first fades a renderer's material when a method trigger calls its fade method, including when that trigger is fired by another trigger. The second plays a footstep sound when something enters its volume or collides with it. We need tests that pin down how each behaves: the fade changes only alpha, reaches its target on time, and chained triggers fire together. The footstep plays once, not looped, at a whole-number pitch. Separately, the joints test also carries an unrelated mesh-copy check that should come out.

The scene test that ends with the joints check currently does two unrelated things before it. It checks the immediate-mode GL drawing, then builds a "shape" prefab with a shared mesh, a gravity-free Rigidbody and drawMeshNormals. It instantiates a copy and asserts the copy has its own mesh with equal normals. Only after that does it test ClosesJoint on the joints component. I'm taking the shape/copy block out so the test stays about drawing and joints. Whether that mesh-copy coverage is needed somewhere else still needs a look. Nothing else in that test changes.

The main need is coverage for FadeMaterial and FootSteps. FadeMaterial is driven through a MethodTrigger, so every fader needs the same setup. That means a MeshRenderer with a set colour, a FadeMaterial with fadeTo and time, and a MethodTrigger whose scriptWithMethodToInvoke is the fade and whose methodToInvoke is "StartFade". The trigger also needs empty activate, trigger and disable arrays so it doesn't trip over nulls. I'll write a small static Fader helper for this rather than repeat it twice. Sharing one empty BaseTrigger array across the three fields is fine, because the test replaces triggerOtherTriggers with a fresh array where it needs one.

The fade test chains the two faders. The rock is red, fading to 0.25 over 2 seconds. The tree is white, fading to 0.5 over 1 second, with activationType OTHER so only the rock can fire it. After one frame to run Start, I tap the rock and advance 1.1 seconds. By then the tree should be exactly (1,1,1,0.5): its fade is done and clamped, and its RGB is untouched. That checks both the chaining and that only alpha moves. The rock is mid-fade, and a linear fade from 1 to 0.25 over 2 seconds gives about 0.59 at 1.1 seconds. I assert that with Near and a 0.05 tolerance so frame timing doesn't make it brittle. One more second then passes the end of the rock's fade, so it must sit exactly at (1,0,0,0.25) without overshooting.

For FootSteps I seed Random to 1 so the pitch is reproducible. I build a box trigger volume of size 2 holding the FootSteps and an AudioSource with a 0.5-second clip. I deliberately set loop to true so I can check the script forces it off. The walker starts at x=10 with a BoxCollider, well outside the volume. After one frame the source must be neither looping nor playing, so nothing fires before anything enters.

Then I move the walker to the origin and run one frame, and the step must be playing. Its pitch must be a whole number between -3 and 2 inclusive, which I check with InRange plus an equality against its int cast. After 0.6 seconds, longer than the clip, it must have stopped, which proves it played once and did not loop. Finally I send OnCollisionEnter with a new Collision directly to the volume. The step should start again, covering the collision path alongside the trigger entry.

Neither new test relies on the removed mesh-copy check, and both use existing helpers (Make, Place, At, Box, Frames, Seconds, Near), so no other file should need to change.